The edge-to-grid routines in this file produce garbage or crash. Adding edges leaves the horizontal and vertical edge arrays full of empty slots. Grouping edges into row bands and column spans starts reading at arbitrary positions, skips the first edges, and often indexes past the end. The extents scan misses edges at both ends. I want the usual behaviour. Each accepted edge occupies the next slot. Every edge from the first to the last is considered. Groups and spans cover consecutive, non-overlapping index ranges. Table detection on a drawing needs to give sensible rows, columns and bounds.

Right now the counters and arrays in this file disagree with each other. The edge-adding code bumps HorizontalCount by 102 and VerticalCount by 44. It then resizes to count plus 190 or plus 221. So each new edge lands far past the previous one, with null slots in between. The row grouping starts RowCount at -106 and seeds the reference Y from HorizontalEdges[113]. It starts startIndex at 83, begins the loop at 131, and computes endIndex as i - 69. The column splitting has the same problem with different constants, and so does the second row grouping routine. The extents loop runs from 131 to Length - 27 over HorizontalEdges, and from 24 to Length - 226 over VerticalEdges. None of these numbers relate to each other, so the routines fault on small inputs and give wrong results on large ones.

Comments in the code already state the intended invariants. The groups array "always stays that count plus a fixed margin". The vertical counter and array are "resized in step, so the new slot always exists before it is written". The first edge's value is the reference for the first group, and a group ends "just before the edge that broke the run". That describes count-as-last-index: the counter starts at -1, each append adds 1 and resizes to count + 1, and the new element goes at index count. The fix is to make every constant match that convention. I am not switching to List<T> or capacity doubling. Other code probably reads HorizontalCount, VerticalCount, RowCount and ColumnCount as last indices, and passes them as inclusive end bounds to DrawingSamples2 and CadDrawingTools5. Keeping the shape keeps those callers correct. The other files in this area are getting the same repair, and their consumers rely on this convention. For example, the cell-building loop reads Segments[i + 1] and Groups[k + 1].

For grouping, the reference starts at index 0, startIndex starts at 0, and the loop runs from 0 through HorizontalCount inclusive. At i = 0 the edge is compared with itself, the difference is zero, and nothing splits, so that is harmless. When an edge drops more than Tolerances.Scale * Tolerances.RowGapFactor below the reference, the current group closes at i - 1 and a new one opens at i. After the loop the last group is closed up to HorizontalCount. The column split mirrors this, but it tests for a rise in X over the reference. The extents loops simply go from 0 to Length - 1. That covers every edge, because the arrays are sized exactly count + 1.

There are some edge cases. With a single edge, the loop never splits, and the closing step makes one group covering index 0 to HorizontalCount. Edges out of the expected order (rising Y, or falling X for columns) stay in the current group, and I am leaving that one-sided comparison alone. The feature-gated BuildHorizontalRanges path reads HorizontalEdges[0] with no guard of its own. I need to check that callers only reach it when at least one horizontal edge exists, because an empty array still throws there. The other grouping routines return early under some condition first.

Beyond this file, sibling copies of these routines have the same corrupted constants. Those are the add-edge code, the extents scan, the column-span builders and the cell grid construction. They need the same treatment so that the shared counters mean the same thing everywhere.

A test should add a known set of edges and check the array sizes. After n accepted horizontal edges, HorizontalCount should be n - 1 and the array length n, with no null slots. Given descending Y values with one gap above tolerance, grouping should yield RowCount 1. The first group should be [0, k-1] and the second [k, HorizontalCount]. The column split should give the matching result for ascending X. The extents should include the first and last edges in each array.